The client-side service methods now require a CancellationToken, and MudBlazor's server-reload and search callbacks supply one. The corporate client pages do not pass it, so they no longer compile. Every caller needs to be updated so the client builds again. Where a token is already in hand, it should be passed through so that superseded requests can stop early.

In CustomReportResults, two calls build query objects and pass them to a service method with no token. The first uses PageStart and PageSize from the table state, and Filters from GetFilters(). The second is the CSV export, which sets OrderBy, Filters and IncludeQuestionsAndAnswers. Since the service interfaces probably now take a CancellationToken, both calls break. In this file neither method receives a token, so I'll pass CancellationToken.None. I don't want to add a token parameter to a method here without checking whether its caller, such as a table ServerData delegate, actually supplies one.

Other pages follow the same rule. ServerReload and search callbacks take a token parameter. Where the service call sits directly inside such a callback, the token flows through, as in the notifications and DSM searches. Button-driven actions like delete, create, update and CSV export use CancellationToken.None. A build of the client is the main check. The tests should confirm that exports and paging still return the same results.